Tests cannot yet drive the example app the way a person does from the command line, by starting a device on the menu or creation-kit scene and typing commands. Add a shared way to do this so end-to-end tests can check what the screen shows after real user input.

The shared test base already sets a home folder and a Firebase data folder. It also has an Until helper that runs frames until a condition holds and fails on a time-out. Nothing there starts the example program or feeds it typed lines. Each scenario test would have to repeat the same setup. That setup is Example.Program.Configure with the home and a device name, clearing Debug.Output, starting either the Menu or the KitMenu scene, and letting a few frames run. I am putting this in two base-class helpers instead of copying it into each test class.

Commands run under Engine.Gate, since the engine presumably ticks on another thread. Each line should return an empty string from Command, so an unknown or failed command fails the test straight away instead of quietly doing nothing. After each line I run 0.3 seconds of frames so it settles, and after the last line I return Screen() so tests can assert on it. Tests should pin down both scenes and a multi-line sequence.